When a guest hits a sign-in gate, for example from a members-only promo, choosing to sign in should not run the gated action's follow-up. Today, merely closing the in-app sign-in panel runs it, even without signing in. Only completing registration from the gate should retry the gated action.

Right now `HandleSignInPanelCreated` activates the in-app sign-in panel and hooks its `OnPlayOutComplete` to `CompleteUserWebView`. That means any close of the panel runs the gate's stored callback, whether or not the user signed in. The comment there says the sign-in web view behaves the same way. For a gated promo, that callback is the promo retry, so dismissing the panel probably retries the promo as a guest and shows the gate again. I want sign-in to drop the gate's callback and leave registration as the only path that completes it. So I clear `m_UserWebViewAction` at the top of `HandleUserSignIn`, before the `InAppUserUpgrade` branch, and remove the play-out hook. Clearing it there covers both the panel and the web view, which is better than patching only the panel.

I still need to confirm that `CompleteUserWebView` and the register flow handle a null action. The Job 32 test has to move to the register route: tap `ActionButtonTwo`, wait for `RegisterWebViewPrompt`, send `regComplete` with the account's uid, then expect the restart and the member-credited reward. A further test should show that closing the sign-in panel does not retry the promo.